In the report engine, the code that builds autofit-settings and merge-range actions creates its CustomAssert objects by an unqualified name. That name can resolve to the wrong type. Both sites should unambiguously construct the FlexCel.Core CustomAssert, so report compilation is reliable.

In the TValueType.AutofitSettings case, the code reads five TRichString parameters through InstallService. It trims them, passing four through CascadeMode.GetBase, and hands a new CustomAssert to Value.ColumnText16. The MergeRange case in the other file does the same with a seven-argument CustomAssert passed to Result.AtHourOfDay. Inside namespace FlexCel.Report, the bare name CustomAssert probably resolves by nearest scope or using directives. If another CustomAssert becomes visible, whether from a report-side type or a new import, the call either stops compiling or binds to the wrong constructor.

I prefer to fully qualify both sites as FlexCel.Core.CustomAssert rather than add a using alias. Qualifying touches only these expressions and does not change lookup for the rest of the file. Argument lists and trimming stay exactly as they are. I still need to check for other unqualified CustomAssert uses in the project. A build, plus a report using autofit and merge-range tags, should confirm that behaviour is unchanged.